The autotest script no longer builds. Its powerup checks after the bomb, mallet, freeze and shuffler scenarios store the result of PowerupController.getPowerup in a variable typed as Powerup. The powerup code now describes powerups through a metadata type, and the old type no longer matches what getPowerup returns. Those checks need to compile and keep asserting that each powerup's count is 4 after the scripted throws. Without them the whole autotest script is unusable, and we lose coverage of powerup rewards while the powerup system is being reworked.

Each of the four test lambdas gets the PowerupController singleton and calls getPowerup with a name ("bomb", "mallet", "freeze", "shuffler") and false. It stores the result as a Powerup, reads currentCount, and calls testFail if the count isn't 4. The powerup model is moving to metadata classes: new UI code takes PowerupMeta values from currentlyAvailablePowerups and reads nameLocId, descriptionLocId and buttonSvg from them. getPowerup probably returns PowerupMeta now, so these declarations are the type mismatch.

The smallest fix is to change the declared type in the four spots to PowerupMeta and leave the rest alone. I could use var, but explicit types match the style of the rest of the file. Adding a shim or keeping a Powerup alias would undo the point of the rework. For this to work, PowerupMeta needs a readable currentCount. I still need to confirm that in the class, because the test logic depends on it. If currentCount is static metadata and not the player's live inventory, the assertions would pass or fail for the wrong reasons. I should also check whether getPowerup can return null for an unknown name, since the test dereferences the result right away. Other callers of getPowerup elsewhere in the project probably need the same type update, so I'll search for them.

One small existing issue: the shuffler check fails with the message "Did not get the expected number of freezes", a copy-paste leftover. It's unrelated to this type change, so I'll fix it separately. The behaviour to preserve is that, after each scripted throw sequence, the named powerup's currentCount is exactly 4. Running the four scenarios in the autotest should still report a failure when that count is wrong.